The digital ID settings can name a header logo, but the business layer offers no way to fetch that logo or to upload a replacement. The client needs to show the current logo and change it. A replacement should overwrite the existing stored logo rather than pile up new media records, and the client should get back an id it can save in the settings.

Today the application configuration manager only deals with the system id and with saving configuration. The digital ID settings live as JSON in App.Configuration.DigitalIdSettingsJson, and their HeaderLogoMediaId points at a media record. Nothing reads that id back to load the image, and nothing writes one. I am adding a small private helper that deserializes the saved JSON into DigitalIdSettings and returns HeaderLogoMediaId. It treats a null string, an empty or null result, or a missing id as 0. The getter returns null for 0. Otherwise it asks MediaManager for the media.

For the update, I set media.MediaId to the saved id before calling MediaManager.UpdateMedia. The saved logo is then replaced in place, and when the id is 0 a new media is probably created. That last part still needs a check in MediaManager. I return the resulting MediaId so the caller can store it in the settings it saves next. The manager does not write the settings itself. Both methods are wrapped in ExecuteFaultHandledOperation. The WCF service also needs matching pass-through methods, and the service contract probably does too.

Tests should cover these cases: no settings JSON, settings without a logo, and a getter returning the stored media. On update, an existing id must be reused, and with no saved id the returned id must be the new one.